The toolbar's 印字設定 (print settings) button does nothing on the basic-information form. Some fields, such as K01000_T_4_1_1, are read only by the form's print, so users have no way to set them. Pressing the button should open a dialog where those values can be entered and kept.

Today ProcessSelect returns false for any key except 処理選択 and then switches on formId_. A toolbar click on 印字設定 is therefore not handled. Fields that only the print reads, K01000_T_4_1_1 among them, sit in the data manager with no screen that edits them. I want to catch 印字設定 early in ProcessSelect. There I build a FormMDIBase bound to the same _dataManager, set it up through SettingMdiDialog with the "PRINT" suffix, and show it modally over the main form. Sharing _dataManager means a value typed in the dialog lands directly in the form's data, and nothing has to be copied back. This also avoids adding another case per form under 処理選択. The dialog's layout for K01000_PRINT probably still has to be defined elsewhere so that SettingMdiDialog can find it.

The test has to drive a modal dialog. Click blocks in ShowDialog, so a timer polls the open forms for the visible K01000_PRINT dialog. It enters "1" into K01000_T_4_1_1 and closes the dialog. Then the test checks that K01000_KIHON's data reads 1 for that field. The timer disposes itself once it finds the dialog, so it cannot act on the dialog twice.